The menu tests do not cover the cash-play match flow or the "more games" button. Starting a match from the multiplayer button should give every player in the match the same game. That means the same card and mode, the same bonus layout and the same order of called numbers, even if the round scene loads again. When the round ends, the score should be reported for that match with no ad shown, and the player should go back to the menu. The "more games" button should ask for an interstitial. Both behaviours should be pinned by tests so they cannot quietly break.

The existing menu tests check ad removal: after the "BrainyAdsRemoved" pref is set, claiming in a reloaded level prints no interstitial. Nothing yet pins what happens after clicking "startMultiplayer" from the menu. I want one test that starts from the menu with gameLogic.GAMEMODE set to 2 and clicks that button. It then checks that a "CurrentMatch" pref starting with "match-" exists and that the game switches to GAMEMODE 1 and GAMECARD 4 on level 1. The only non-zero bonus across the 25 boxes should be 101. To prove the call order comes from the match and not from a fresh shuffle, I record activeBall after waits of 2, 5 and 5 seconds, reload level 1, and expect the same three calls. A small helper that collects those calls keeps the comparison readable, and it needs System.Collections.Generic for the list.

The end of the match is the other half. Claiming boxes 0 to 4 should print a cashplay line reporting score 0 for that match id. It should print no interstitial, delete the "CurrentMatch" key and return to level 0. That covers the edge cases most likely to regress: an ad shown during a paid match, a stale match id left behind for the next game, and a reload that reshuffles. I still need to check that the menu and claim code produce these exact strings. A second, short test clicks "showMoreGames" and expects the applovin interstitial request in the output.